Every calculation page tells the shared menu state which menu to show by passing the bare number 2. That magic number hides what it means and is easy to get wrong in the next copy. Each calculation page should name the Calculations menu explicitly and keep the same behaviour.

In this mitral valve page, BuildRenderTree calls MenuTypeState.SetMenuType(2) at sequence 0 and adds the return value as content. The call runs on every render, as the existing comment says. The same literal 2 appears in the RA, LA, LV, Diastology, Aortic valve and prosthetic valve pages. Nothing in the call says that 2 means the Calculations menu, so a reader has to go find out.

I'll have each page pass (int)MenusEnum.Calculations from SharedPages.Enums and add the using directive. SetMenuType probably still takes an int, so I cast at the call site rather than changing its signature and every other caller. Calculations has to equal 2 exactly, or these pages would switch menus. Running it per render and the sequence numbers stay the same. The other SetMenuType callers still need checking, and a test should confirm that the Calculations value is 2 and that a calculation page still picks the same menu.